After updating shared API-client and helper code, several calls in the export endpoint no longer compile because the argument names they spell out (`Uri:`, `builder:`, `values:`) don't match the current parameter names. The export GET and POST requests should build again and behave exactly as before. In particular, a POST that ends on an "Error" redirect must still skip saving the body.

Today the export endpoint builds requests with `Uri(Uri: uriString)`, sends them with `SendAsync(builder: builder, Token: Token)`, and checks the final request URI with `Contains(values: ["Error"])`. These named arguments tie the call sites to exact parameter spellings, and those spellings probably changed in the helpers. The same pattern shows up elsewhere: `ExternalDmsEndpoint` passes `uriString:` to `GetUriAsync`, and the calendar query's `ListAsync` now takes `filters`, `startDate` and `endDate`. I could rename each argument to the new spelling. But for single, obvious arguments like the URI, the builder and the value list, passing them by position is simpler and won't break on the next rename. I keep `Token:` named because it still matches and it reads clearly at the call site.

The risk with positional arguments is overload resolution. I need to confirm that `Uri(uriString)` binds to the same string overload. I also need `Contains(["Error"])`, given a collection expression, to still reach the multi-value text search and not some other `Contains` overload. Otherwise the redirect check could quietly change meaning. The logic stays the same: when `locUri` is non-null and contains "Error", `shouldDownload` is set to false. A test should pin two things down. A POST whose final URI contains "Error" does not save the body, and one that doesn't contain it does. The GET path should still return a parsed `HtmlDocument` from the response content.